The sales screens still refer to toast notification severities by the old upper-case names, such as WARNING and INFORMATION, and in one place by Info. These calls no longer match the notifications library the app is moving to under the POSSPRO namespaces. The empty-sale and missing-sales-type warnings, and the "already sent to Kitchen" notice, need to compile and show their toasts as before.

In the snack restaurant sales window, the checks for an empty salesLines list and a blank selectedSalesType call POSSPRO_Notifications.Message.Notify with ToastNotificationType.WARNING. The closing handler, which cancels discarding a restored held order, calls Message.Notify with ToastNotificationType.INFORMATION. The project is moving its using directives from TELBEVIO_Models and TELBEVIO_Notifications to the POSSPRO ones. Elsewhere the enum members are spelled Warning, Error and Information, so these upper-case members probably no longer exist. That would break the build, not behaviour. I rename the members at each call site instead of adding aliases to the enum. Aliases would keep two spellings alive and hide the leftovers. The messages, titles, the Focus on upc_txt, the early returns and e.Cancel stay as they are.

Other call sites need the same treatment. The payment form still uses WARNING and ERROR. The restore form uses Info, and its equivalent is probably Information. I search the rest of the project for any other old members. The main check is that the solution compiles. Beyond that, a quick manual run should confirm the empty-sale and missing-sales-type warnings still appear as warnings and the held-order notice still appears as information.